The model code no longer lines up with the renamed enum members: the parameter type's unset value, permission names, filter operators and the integer object type are all still referred to by their old names. It needs to compile again against the current enums, and each behaviour must stay exactly as it is.

In this file, the Type getter on the mobile parameter treats the stored "unset" value specially. If Action is empty it resolves to Constant, and otherwise to Function. IsEmpty then also tests Type against that same unset value. Both places still name it MobileParameterType.Default. The enum's unset member is probably called None now, so these references no longer build. The fix is a straight rename to MobileParameterType.None in both spots. I am not reworking the logic: the resolution rules and the empty checks for Constant, Function and DataItem stay as they are.

The same kind of rename is needed elsewhere in the model. MobilePermissionName.None becomes Special in IsMatch. The filter operators become Null, NotNull and DoesNotContain. MobileObjectType.Int becomes Integer. Any other references to the old names still need a search. A test should pin down two cases for a parameter whose type is left unset: with an empty Action, Type reports Constant; with an Action set, it reports Function. IsEmpty must still be true for a Constant with an empty Value.